The test harness that drives the host app always lets it run straight past the title screen. That means no test can reach the title's own buttons, such as the cache-clear and take-over buttons. Tests need a way to open a session that stops at the title until the first command, so these title flows can be covered.

HostSession starts the host through dotnet with `--server` and `--save`, and adds `--link` when a link is given. There is no way to ask the host to stay at the title, so a test never sees the title's CacheClearButton or TakeOverButton. The host appears to accept `--hold title` for this purpose. That still needs checking on the host side. I'll add an optional `in_holdAtTitle` parameter that defaults to false and appends that argument. I prefer this to a free-form extra-arguments string. It follows the pattern `in_link` already uses, and existing callers that pass nothing keep the same command line.

The summary comment should say what the new parameter does. The new test builds the session with `new HostSession(null, null, true)`. It should pin down that both buttons are on the held title screen, that tapping the cache clear shows the confirmation dialog before anything is deleted, and that the take-over leads to a Login screen with facebookBtn and ReturnButton. The take-over check uses a fresh session, because a cache clear could leave the app in a changed state.